The program's update logic and its dataset model are being regrouped, and the annotation page type now lives with the other dataset state in the Annotations namespace. Msg's factory for setting annotation pages still refers to the old Da.Shared type, so it no longer lines up with the model. That factory has to accept the page type the model actually holds.

At present, Msg.NewSetAnnotationPages takes a Da.Shared.AnnotationPage[]. The new DatasetModel file declares AnnotationPage(title, text) and AnnotationsState inside the Annotations namespace, and the rewritten update probably builds and reads pages of that type. A SetAnnotationPages message whose payload is the Da.Shared type would not feed AnnotationsState.Pages. I will have the factory take Annotations.AnnotationPage[], fully qualified. A bare name could be read as Da.Shared's type if that type still exists. I will also add using Da.Shared, which other Da.Shared references in this file, such as NodeClickType, can probably use.

The Msg.SetAnnotationPages case class, which sits elsewhere in this file and is not part of what I touch here, must change its item type to match. I still need to check that Da.Shared.AnnotationPage is gone or unused, and that every place that dispatches this message now passes the new record. A test should dispatch SetAnnotationPages and check that AnnotationsState.Pages holds those pages and that Current gives the page at PageIdx. With an empty array, Current should return the empty default page.